Relayed game data is sometimes dropped before it reaches the players. Any packet whose userId matches a player in the match's list who has a device view and a user is silently discarded, so that rider's updates never arrive. Every relayed data packet should be passed on.

Right now GameDataHandler checks MatchJudge.Instance.PlayerList for any player with a non-null DeviceView and user whose userId equals data.userId, and forwards the packet as NetworkAgentAction.Data only when no such player exists. The comment assumes that such a match means the rider is already handled here, so the relayed copy is redundant. That assumption is too broad. Probably players fed from the network also end up with a DeviceView and user set, and then their own relayed updates get thrown away, so they stop moving. The filter also reaches into global match state from a packet-routing layer, unlike every other handler in this block, which forwards unconditionally.

I will make GameDataHandler forward every packet as Data, the same as its neighbours. The risk is that a session's own echoed data now passes through. Whether the receiver of NetworkPlayerEventArgs already ignores its own userId still needs a look. A test should confirm that a data packet whose userId matches a player in PlayerList with DeviceView and user set is still forwarded with NetworkAgentAction.Data.